In the gun fire flash's Update, the per-frame time step sits in a local named `paused`. That name suggests a pause flag rather than elapsed seconds, so it misleads anyone reading the growth and fade math. The variable should be named for what it holds, with behaviour unchanged.

Update copies Time.deltaTime into a local called `paused` and uses it everywhere. It advances `time`, scales `grow1` before `breakTime`, and scales `grow2` for the next 0.05s and afterwards. It also drives the alpha fade by `fade`, clamping alpha at zero before pushing `_Color` to the material. The value is the frame's elapsed seconds. It only relates to pausing in that a zero timeScale makes it zero, which the comment already says. Reading `grow1 * paused` as "grow while paused" is an easy mistake. I'm renaming the local to `deltaTime`, which mirrors its source.

I could inline Time.deltaTime at every use instead, but keeping one local reads the value once per frame and keeps the expressions short. This is a pure rename: the branches, the zero clamp and the SetColor call stay as they are. Other scripts with placeholder names like `bbb`, `aaa`, `tmp`, `ok` and `b` get the same treatment. No test is needed beyond confirming the flash still grows and fades the same, and freezes when timeScale is zero.